Looking up a dungeon cell by instance ID in this dialog always returns null, even when the cell exists and gets scrolled into view. Callers that need to act on that cell get nothing back. The lookup should return the matching dungeon cell when one is found.

Right now GetCellByID works out the index with GetCellIndex. When the index is non-negative and _scrollView is set, it calls _scrollView.GetCell(cellIndex) and throws the result away, so the method falls through to return null every time. The doc comment even admits callers always get null. The scroll call still does its work, selecting the tab or bringing the cell into view, but anyone who wants the cell itself can't get it.

My fix keeps the GetCell call, which keeps that side effect, and holds on to the DlgGridCell it returns. If that cell is non-null, I return its DlgDungeonCell component. That matches the DlgCellBase return type, assuming DlgDungeonCell derives from it. GetCell might return null, so I guard against that. GetComponent can also come back null, and then null passes through unchanged. A negative index or a missing scroll view still gives null. I'll update the doc comment to match. A test should check that a known instance ID returns its DlgDungeonCell and that an unknown ID returns null. Callers that relied on getting null probably need a look.